Two local variables in the mission generator have names that mislead readers. The suffix appended to each ending is called `by`, which says nothing about it being the capitalised twist sentence. The station-weighting loop uses `recentIdx` for what is really a count of how many times a station appears in the recent history, not an index. Please rename both so the code reads as what it does. Behaviour must stay exactly the same: the same endings and the same station weights.

When the endings are built, the code takes `twistS`, uppercases its first character, prefixes a space and appends a full stop. It stores the result in `by`, then concatenates it onto `endBold`, `endCareful` and `endKind`. The name `by` tells the reader nothing. `twistEnding` matches the nearby comment that says each ending closes on the twist. Further down, the station weighting loop walks `save.recentStations` and increments `recentIdx` every time an entry equals `pool[i]`. That makes it an occurrence count, and the comment right below already describes it that way ("never seen", "seen once", "two or more times"). Calling it an index invites someone to misread the ternary as a position check.

The fix is a pure rename, `by` to `twistEnding` and `recentIdx` to `recentCount`. I am deliberately not touching the logic. The weights stay at 1.5 for a count of one, 3 for zero and 0.7 otherwise. The med-station multiplier and the empty-string edge case of `twistS[0]` are left as they are. Restructuring the ternary would be tempting, but it belongs in a separate change.

Both variables are locals, so nothing outside their enclosing methods can reference them and no other file needs updating. I do need to catch every use within the scope: three concatenations for the ending, and the increment plus two ternary comparisons for the count. If a test exists, it only needs to confirm that generation with a fixed seed produces identical endings and identical station choices before and after.